The menu, stage, boss, title and tutorial builders all create a child object carrying a component the same way. They make the child with the component's type, then fetch that same component back by naming the type a second time. This two-step pattern repeats dozens of times, and several files keep their own small private helpers that do the same job. The result is noisy code and an easy mismatch between the type added and the type fetched. Building a child and getting its component back should be one typed step, shared by every builder file.

Everywhere in the menu builder, a component on a child is obtained by calling Builder.Child with the parent, the path and a typeof argument, then calling GetComponent on the GameObject that comes back. The Label and Sprite wrappers do this. So do the workshop products, the preview's info window and krinkle borders, the stage cards container, the score animation and flawless tween in results, the Point<T> helper, the shop's SpellProduct items and upgrade, the settings sliders and the help buttons' backgrounds. Each call states the component type twice. If the two ever drift apart, the result is a null component rather than an error at the call site.

The root cause is that the non-generic Child returns a GameObject, so it is shaped for callers that need the object itself. Most callers only want the one component they asked for. Other files have worked around this locally. Stage has a Part<T> plus a Behaviour<T> that also disables the component and runs a fill callback. Bosses has its own Behaviour<T> wrapped in Set calls. These are near-duplicates of the same idea.

I'd rather give Builder itself a generic Child<T> that returns T, constrained to Component, than keep growing file-local wrappers. The Part<T> in Stage already suggests the shape. Lifting it into Builder removes the copies and lets every builder use one name. The disabled-behaviour helper moves to Builder too, so Stage and Bosses can drop their private versions. The Bosses calls then pass the fill callback directly instead of going through Set. In this file I'll keep Label and Sprite as thin wrappers over the generic call, since they are used heavily and read well.

Some calls should stay on the non-generic form. The stage card buttons need both a BoxCollider and UIStageCardsButtonScale on one child, and a single type parameter can't express that. The shop code wants the SpellProduct's GameObject so it can hang further children off it. Point<T> already takes T constrained to UIWorkshopPoint, which satisfies Component, so it can pass T straight through. Types like MeshRenderer, UISlider and BoxCollider are all Components, so the constraint fits every converted site. Paths with slashes, such as "Score/Label" and "List/Topic" plus an index, must keep resolving the same way. The generic version should be a pure wrapper over the existing Child so nested-path handling doesn't change. I still need to check how Child behaves when the child already exists, whether it reuses the object and whether it adds a second component. Whatever it does now, the generic form must match it exactly.

Beyond this file, the same mechanical change applies to Stage, Bosses, Title and Tutorials. The removed Stage and Bosses helpers leave their call sites pointing at the Builder versions. In Stage, the clip helper also moves to a shared Builder call for registering clips, which I'll bring along in the same sweep. I'll search the rest of the project for the remaining typeof-then-GetComponent pattern.

A test should pin down three things. First, Child<T>(parent, path) returns the same component instance that the non-generic call followed by GetComponent<T> would return. Second, that component is non-null and sits on the child at the given path, including nested paths. Third, the shared Behaviour<T> leaves the component disabled and has applied the fill callback before returning it. Building the settings screen and checking that sliderMusic and sliderFX are non-null would be a cheap end-to-end check on this file.